The tower entrance line-up places never show as locked, because the craft position unlock list in the constants is empty. Places past the player's level should be locked and say at which level they open, as the game intends.

Right now CraftPosUnLockList in ConstValue is an Item<List<int>> that starts with an empty list. Whatever reads it to decide whether a line-up place is open has no level thresholds to compare against. The tower test expects a player at level 10 to see a "Opens at level 15" tip, so that threshold has to live somewhere. The neighbouring entries take plain numbers such as 54 and 55, but a list value can't be passed that way, so I'll give the list its values directly: 1, 1, 15, 20, 25, 30. That is one level per place, with the first two open from the start.

Edge cases: this list is probably indexed by place position, so its length has to match the number of cells. The reader should be checked for how it treats an index past the end. It also needs a look whether this Item is ever filled in from config data later, since that would overwrite these defaults. A test should pin that level 10 shows the level-15 tip and that Cell0 still opens the line-up window.